Battle cinematics have no end-to-end check in the game-session tests, and the test harness cannot load the battle's cinematic scenes. We want a test showing that playing a battle cinematic, such as the intro, loads its scene, runs to the end of its timeline, stops playing, and leaves no cinematic objects or dialog behind.

The tests already drive full game sessions. They start a new player, click through dialogs and wait for clones to disappear. Nothing exercises CinematicManager, though. The test startup also registers no scene for the Intro or Outro cinematic, so Play(CinematicScene.Intro) probably has nothing to load under the harness. I'll register both cinematic scene names there, each placing a TimelineTracker, since the tracker is what hands the cinematic manager its timeline. I'm registering scenes rather than calling the manager with a fake timeline so the test follows the real path: load the scene, then play its timeline.

The test starts a new player, plays Intro and asserts IsPlaying right away. It then advances the game in 0.1-second steps while the cinematic is still playing, with a 10-second wall-clock limit so a timeline that never finishes fails the test instead of hanging it. After that it asserts IsPlaying is false and runs one more second. Finally it checks that no TimelineTracker is left (the cinematic scene is unloaded) and that CinematicDialog(Clone) goes away. I still need to check that the placeholder timeline's length actually ends inside that limit.